The ribbon code's shared helper class for drawing, system metrics, focus handling and color-scheme conversion has an unreadable name, JNSDJ. Every caller, whether it draws the form icon, shows a super tip, or lays out the caption, has to reference that opaque name. We want the helper to have a descriptive name so the ribbon sources are easier to read and maintain. Behavior must not change.

In this file the control-box area calls JNSDJ.DrawImage twice. One call draws the hook form's icon into ml when the form exists. The other draws it into b after b is inflated by -6 and X and Y are nudged by one. When the super tip is shown, the file calls JNSDJ.ConvertOfficeColorScheme to set Ribbon.bff.OfficeColorScheme. The name JNSDJ says nothing about what the class does, and the class serves as a grab bag of static ribbon helpers: DrawImage, DrawRectangleCorner, DrawTextGlow, SystemFrameBorderSize, SupportsLayeredWindows, SetFocus, GetParent, ShortcutToText and the color-scheme converters.

I plan a pure rename to RibbonUtilities, keeping every member name and signature. Splitting the helpers into several focused classes would be cleaner, but it would touch far more and risk behavior drift. Every reference has to move together, or the build breaks. That covers this file, the menu painting code, the caption layout code, and the popup menu code with its shadow, focus and tooltip paths. The full project still needs a search for any remaining JNSDJ uses, including reflection or designer strings. No arguments change, so the existing rendering and tooltip behavior should stay the same. A build plus the existing UI checks of the icon drawing and super-tip color scheme are enough to pin this down.